Resetting the layout for a new document and for opening a file both clear the label, picture and box lists and re-enable the same set of toolbar add buttons. Each path carries its own copy of that sequence, so it is easy for the two to drift apart when a list or button is added. I want both paths to share one reset routine that behaves exactly as they do now.

Right now the new-document handler, after adding the first section's control to the last tab, clears m_lstLabels, m_lstPictures and m_lstBoxes. It then sets Enabled to true on shortcut_addsection, shortcut_removesection, shortcut_addlabel, shortcut_addentry, shortcut_addbox, shortcut_addpicture, shortcut_addseal and shortcut_addbarcode. The open path in the other file repeats the same clears and the same eight assignments, tucked between clearing the sections and re-enabling the widget condition controls. Adding another item list or toolbar button would mean editing both places, and missing one would leave stale items or a greyed-out button after New or Open.

I'll pull that sequence into a private DropItems method beside the new-document code and call it from both places. I'm keeping the section and tab clearing, m_iItemSelected.Clear and the widget combobox enabling at the call sites, because the two paths order those steps differently. On the open path m_iItemSelected.Clear now runs just before the item lists are cleared rather than after. That looks harmless, but I should confirm nothing reads the selection in between. A test should check that after New and after Open all three item lists are empty and all eight add buttons are enabled, starting from a layout that had items and disabled buttons.